The top-up level popup (PopupNapLevel) no longer fits the current project APIs. It reads its level list through the old DataResourceJson lookup. It also drives reward slots through a slot interface that other screens are moving away from: a model-based SetData plus Init and RemoveItem. The popup should load its NapLevelList data through the prefab/asset loader, and show each reward as a compact icon with id, count, enchant and description. Unused slots should be cleaned up the same way other screens now do it.

Today Init pulls napLevelInfos from DataResourceJson.Instance.Get<NapLevelJson>("NapLevelList"). For each gift, InitGiftSlot parses the note string into an item id and an enchant index, builds an ItemBagModel, and calls slot.Init() followed by slot.SetData(null, itemBag, null, true). Empty slots and the clear routine call RemoveItem. Other screens, such as TabNangCapNgocKham, are switching to Dispose and InitShowSmallInfo on the slot type, and TabTaiChe to Dispose. So I'm aligning this popup with that rather than keeping a second code path alive.

For data, I load the "NapLevelList" TextAsset via LoadPrefab.Instance.Load and deserialize it with JsonConvert into a List<NapLevelJson>. This probably needs the Newtonsoft using at the top of the file, which I'll check. A missing asset would throw on .text, so the asset must exist under that name. For gifts, I drop the ItemBagModel and call InitShowSmallInfo(itemId, gift.number, enchantIndex, gift.descript). That way the description travels with the icon and quantity isn't forced through an int cast. The level field isn't passed any more, so I need to confirm the small-info view doesn't rely on it. The explicit Init call before InitGiftSlot goes away, on the assumption that InitShowSmallInfo sets up the slot itself. Unused slots and the full clear both call Dispose and then deactivate.

A test should pin several things. It should check that the popup lists levels from the TextAsset. For a level with fewer gifts than slots, only gifts.Length slots should be active. Each active slot should show the parsed id, count and enchant. Reopening after a clear shouldn't leave stale icons.